The identity verification step of enrollment needs to ask for the user's location while the app is in use, before the step continues. Today the shared device-permissions interface has no way to request location. Some platforms have no implementation for this request, and on those the request should quietly do nothing instead of failing.

The interface in Jalvitor.Udb.Mobile.Core.Interfaces.General already has camera-status and clipboard members, but nothing for location. The identity step's view model is probably the caller. It should be able to ask for location once and then go on. I give the interface a default method implementation instead of an abstract member. That way every class that already implements the interface keeps compiling, and none of them has to add its own copy of the same Essentials call.

The body awaits Permissions.RequestAsync for LocationWhenInUse. It catches only NotImplementedInReferenceAssemblyException, so a platform without the API asks nothing and returns normally. Any other exception still reaches the caller. The result of the request is thrown away, so the caller cannot tell whether the user granted or denied. If that matters, the caller needs its own check. A test should pin down two things. On an unsupported platform the call completes without throwing. On a supported one it requests the when-in-use location permission.